The SSL read callback handles a lost LAN link in two places: a closed connection and a failed read each run their own copy of the "mark disconnected and notify" code. A clean close and a failure should report the disconnect once, through one shared path, so they cannot drift apart.

Today `SslReadCallback` either re-arms `sslS.BeginRead` on the data branch, or falls into an else branch. That else branch sets `_self.Connected = false` and raises `LANDisconnected(_self.device_ref)` when a handler exists. The `catch (System.Exception)` repeats the same block. I want a single exit for both cases. The data path returns right after it re-arms the read. The catch becomes empty. One notification block then follows the try and serves both the zero-byte read and the failed read. A short comment will say that both mean "disconnected". An exception from `BeginRead` still ends up as a disconnect, as it does now.

One behaviour does shift. The handler call now sits outside the try. An exception thrown by a `LANDisconnected` subscriber now leaves the callback. Before, it was caught and the handler ran a second time. I count that as a fix, not a loss. Tests should check three things. A zero-byte read fires the event exactly once and clears `Connected`. A read that throws does the same. A read that returns data fires nothing and issues a new read.